The mail tests replace the shipped General table with a tiny one of their own. That table holds only the mail title limit, the two mail icons and the white item background and frame. Every other setting is missing while a mail test runs, and the tests depend on writing back the original file afterwards. This makes the mail tests fragile and out of step with the General table the rest of the suite uses. The mail tests should run against the shared General table, which must provide what the mail windows read, and they should leave that file alone.

Today the MailTests constructor reads `General.bytes` from the streaming assets ref-data folder into `shippedGeneral`, if it exists. `loadTables` then overwrites the file with a freshly built General holding `MailTitleLimit` 30, `MailIconSystem`, `MailIconLetter`, `ItemBgWhite` and `ItemFrameWhite`. `Dispose` writes the saved bytes back, or deletes the file if there were none. So during a mail test the General table has no hero frames and no item frames or backgrounds beyond white. Everything depends on `Dispose` running to put the real table back. `Item.bytes` is handled differently: the test overwrites it and `Dispose` calls `RefDataFiles.Restore("Item.bytes")`.

The real problem is that the test forks the General table. The shared builder in `RefDataFiles` already produces the General used elsewhere, hero frames included. The better fix is to teach that builder what the mail windows need, rather than keep a private, partial copy here. I am adding the mail system and letter icons (7,1 and 7,2) and the item frames and backgrounds by quality to the shared General. White, purple, orange, red and gold frames take the even indices 8,2 to 8,10, and the matching backgrounds take the odd ones 8,1 to 8,9. The white entries keep the same sprite ids this test used, so anything asserting on them should still match.

With that in place, this file no longer needs `generalFile` or `shippedGeneral`, and the write-back or delete in `Dispose` goes away. I keep one field, `refDataFolder`, because `loadTables` still has to create the folder and write `Item.bytes` into it. The reward item 7301 stays a test-specific fixture. The `Item.bytes` restore in `Dispose` stays as it is.

One thing I still need to check is the mail title length. The test used to set `MailTitleLimit` to 30, and the shared builder's additions here cover only icons, frames and backgrounds. I need to look at whether the shared General sets a title limit, and whether any mail test depends on 30 in particular. If not, the test or the builder needs adjusting. The doc comment on `loadTables` should also say that the mail windows' settings now come from the shipped General table.

A test run should confirm that the mail list and mail windows still show the right icons and item frames for the reward item. It should also confirm that `General.bytes` on disk is the same before and after a mail test. Running a mail test next to the tests that read hero frames should show that neither depends on the order they run in.